The road data fields have meaningless names such as abu, acf, and a few made of odd non-Latin characters. Code that reads them, such as Car.Create, is hard to follow and easy to get wrong. Each RoadTemplate field should have a name that says what it holds, with every reader updated to match, and behaviour should stay exactly as it is.

Car.Create reads four things from the road template. It takes a per-lane item id from acf[m_nID] and passes it to the item manager. It takes the path direction from abu, a birth position from one unclearly named array, and a speed from another. The values are right, but nothing in the names says that these are the car ids, the move direction, the car start positions and the car speeds. I am renaming them to m_nCarIDs, m_nMoveDir, m_fCarStart and m_fCarSpeed. The rest of the template follows the same m_n/m_f/m_sz convention already used in the class, for example m_fSpeed.

This is a pure rename, so the indexing, the m_nID % 3 + 3 path choice and the IndexOutOfRangeException fallbacks stay as they are. Every other reader has to change at the same time, or the build breaks. That includes RoadTemplateManager's FindTemplate and the data tables, Item's yaw flip, and AiMoto's Load and cruise reset. Any other reader of RoadTemplate still needs a search. abx and acd keep their names because their meaning is unclear. A test should only confirm that cars still spawn with the same ids, positions, speeds and direction as before.